The QR scan handler for BELNENEX result slips is hard to read. Its local variables have cryptic or misspelled names: `s` for the storage permission status, `scander` for the scanning service, `trScan` for the scan result and `trArr` for the split payload fields. Anyone maintaining the permission checks or the payload validation has to keep working out what each one holds. I want these locals to have clear, descriptive names so the permission flow and the "reg::name::score" parsing read plainly. User-visible behaviour, alert texts and validation rules must stay exactly as they are.

The handler checks the camera and storage permission statuses. If either is not Granted, it requests both, then re-reads both from the result dictionary. When both are Granted, it gets an `IQrScanningService` through `DependencyService` and awaits `ScanAsync`. A null result brings up a "No result!" alert. Otherwise the text is split on "::" with `StringSplitOptions.None`, the split must give exactly three parts, and the first part trimmed must be no longer than 10 characters. The untrimmed fields then fill regnumber, name and score on a `StudentResult`, and the page pushes `ResultPage`. If permission is not granted and neither status is Unknown, a "Camera Access Denied" alert appears.

The logic is sound. The problem is naming. `s` sits right beside `camerastatus` yet gives no hint that it is the storage status. `scander` looks like a typo of scanner. The `tr` prefix on `trScan` and `trArr` is unclear and says nothing about what the values hold. I will rename them to `storagestatus`, `scanner`, `scanResult` and `fields`. `storagestatus` follows the casing of the existing `camerastatus` so the pair reads as a set. I considered going further, for example extracting a method, collapsing the `< 3 || > 3` check to `!= 3`, or fixing the "Dot not" comment. I decided against all of them. Each one is either a behaviour question that deserves its own review or a change outside the narrow goal. A pure rename keeps the change easy to check.

Every use has to follow its rename. That means the initial check, the reassignment from `result[Permission.Storage]`, both compound conditions (the Granted `&&` check and the Unknown `else if`), the `ScanAsync` call, the null check, the `.Text` split, the length check, the `[0].Trim().Length` check and the three field assignments. If any reference is missed, the build fails, so the compiler acts as a safety net. These are locals inside one method, so nothing outside it can depend on the names. I still want a quick search of the file to confirm none of these names shadows or collides with another member.

Edge cases stay exactly as they are, and that is the point. Empty fields survive the split because `StringSplitOptions.None` is still used. A name containing "::" still produces more than three parts and is rejected. The registration number is still checked after trimming but stored untrimmed. An Unknown status still falls through silently without an alert.

No new tests are strictly needed for a rename, but the existing behaviour is worth pinning down if there is any harness around the parsing. A payload like "REG1::NAME::SCORE" should produce the three fields in order. Two-part and four-part payloads should be rejected. A registration field longer than 10 characters after trimming should be rejected. Padded whitespace should be kept in the stored regnumber.